The test helper that reads a secret from Key Vault does its own lookup of the certificate in the current user's certificate store, by thumbprint. The core library already has code that does the same lookup. The two copies can drift apart. I want the tests to find the certificate the same way the library does, so that a test passing means the library's lookup actually works.

Right now ReadSecretAsync opens an X509Store for StoreName.My and StoreLocation.CurrentUser, read-only. It finds the certificate by Thumbprint, takes element [0], and then builds a KeyVaultClient inside that using block. SecretsManagementClient already has a FindCertificate(string thumbprint) method that opens the same store. It is private, so the test cannot reach it. Its behaviour when nothing matches probably differs from the bare indexer, which throws on an empty collection. I still need to check what it does in that case. The least intrusive fix is to make FindCertificate internal rather than public, since only the tests need it. That does not widen the library's public API. It probably also needs an InternalsVisibleTo entry for the test assembly, if one doesn't already exist.

With that in place, ReadSecretAsync shrinks to one call to FindCertificate, then the same KeyVaultClient and ClientAssertionCertificate flow, with no using block. The System.Security.Cryptography.X509Certificates import in the test file is no longer needed. Tests should still read a real secret end to end, so they exercise the shared lookup and not a private copy of it.